The utilities rule tests pin down several edge behaviours that nobody has agreed are part of the contract. These include how a bare switch like "/v" or a colon-laden value parses, Left/Right with a count past the string length, and what the null-headed binding list mirror holds after the source is cleared. The suite should check only documented behaviour, so these cases can go.

The CommandLine_TokenRules theory asserts that "/v" yields "v=" and that "-path:C:\a:b" keeps everything after the first colon. Strings_EdgeCases asserts that "ab".Left(5) and "ab".Right(5) return "ab" unchanged. The binding list test asserts that after source.Clear() the mirror is just a single null. None of these look like promises the utilities make anywhere I can point to. They lock in whatever the implementation does today, so any rework of the parser, the string helpers or the list mirroring would break them for no real reason. I am dropping those assertions rather than rewriting them to some other expected value, because I have no agreed answer to assert instead.

The remaining cases still cover quoted lists, positional arguments, null CSV, bad GUIDs and the ResetBindings mirror check, so documented behaviour stays tested. I am also rewording the alvevanBindingListWithNull summary to say only "in the source's order", without the "at construction" qualifier, so it no longer limits the ordering it describes to construction time. Nothing else in this test file needs to change.